The JSON diff helpers in Crestron.Utilities only work when a comparer is passed in. If a caller passes null, the first equality check throws a NullReferenceException. The comparer should be optional. When none is given, the diff should still compute correctly with plain structural equality of the tokens. Callers who just want a straightforward diff then don't have to build a comparer.

Both diff paths, the one returning target values and DiffSourceFields returning source values, call comparer.Compare(source, target, FieldName) in two places. The first is at the top, to stop recursion on equal tokens. The second is at the bottom, to decide whether a changed value is reported, and only when target is not JTokenType.Null. With a null comparer, the first call dereferences null and the diff blows up. I want a null comparer to mean "use default equality," so I'll fall back to JToken.DeepEquals in the early-exit check. I prefer this to substituting a default JTokenComparer instance, because I'm not sure what that type does by default, while DeepEquals is the obvious structural meaning.

At the bottom check, a null comparer makes the condition count as "changed." That's reasonable because equal tokens already returned at the top through DeepEquals. The target-is-null rule stays exactly as it is. The recursion passes comparer along, so null probably just flows down, but that still needs a check. Tests should cover a null comparer on identical tokens (expect null), nested object and array differences (expect only changed parts), and a value changed to null (not reported), for both diff directions.